Asking an equipment suit for its parts gives nothing back today: the suit-parts query has a flag parameter but an empty body and no return value. Screens that show which pieces make up a suit need that list as equipment reward lines. Suits that have special unique (TianRare) versions of their parts should show those pieces when the caller asks for them.

At present RefEquipSuit reads ID, Name and EquipList from its table row, and GetSuitEquipList(bool) is a stub that returns nothing. The suit data only has the normal part ids. So the unique variants have no place in the data, and the flag cannot pick between two sets. I'll read a second column, UniqueEquipList, in the same way EquipList is read. The method will return a new List<RewardStruct> with one PrizeType.Equip line per id and a count of 0. That matches how the other reward helpers build RewardStruct from a type, an id and an amount.

When the flag is set but the unique list is empty, which probably happens for suits with no TianRare pieces, I'll fall back to EquipList so that the caller still gets the normal parts and not an empty display. If the column is missing, GetList would have to return an empty list and not null, and that still needs a check. A test should cover three cases: the unique list is chosen when it has entries, the fallback is used when it is empty, and each line is an Equip line with the right id.